The flying giant move's ending resets the game's speed in two places, once after a successful attack and again after a miss. That duplication invites the two paths to drift apart. Normal speed should come back in every case from a single spot, with no change to gameplay.

In the method that ends the move, probably EndAttacco, both branches of the if/else set Time.timeScale to 1. The first branch tweens flyG off to the left with ResetMe on completion. The else branch nudges it by -60 on x. The code after the branch then sets conta to -1 and hides panelloMossa. The comment says normal speed returns on success and miss alike, which is what it means to live after both branches.

I am moving the single reset, and its comment, to just after the if/else and before conta is set. That beats keeping one copy per branch, because a future branch or early edit can't skip it. The behaviour stays the same, since the assignment happens right away in both paths and the tweens keep running. Any test should check that after either outcome Time.timeScale is 1, conta is -1 and panelloMossa.alpha is 0.